The critical red colour in the Ui palette is named Rise, which says nothing about what it means. Developers reading or writing UI code cannot tell it is the error/destructive colour. Rename it so its purpose is obvious everywhere it is used, with no visual change.

The Ui class defines the critical red as Rise and its fill as RiseBg, commented as "vermelho crítico". It is used for error states: StateStyle's false branch, failure toasts, the service banner, the blocked licence pill, urgent update banners, and the history error rows. In this confirmation dialog it also highlights the Descartar button as the destructive action. Other pairs are already named by meaning (Ok/OkBg, Warn/WarnBg, Info/InfoBg), so Rise is the odd one out and is confusing. I am renaming the pair to Error/ErrorBg and keeping the same RGB values.

I prefer a plain rename to adding aliases beside the old names, because aliases would leave two names for one colour. I need to update every reference, including prose comments such as the DiagnosticsPage note and the Ui summary. Any leftover reference in code fails to compile, which is a good check. In this dialog, discard's BackColor and border change to Ui.Error, and the white text stays. Rendering stays identical. A check only has to confirm that the build succeeds and no Rise identifiers remain.